The test for merged SNP runs, which checks that each block of rows in an Open Multiple merge gets its calls from its own source run, only covers two runs. Two runs split the 12 columns evenly, so a bug that shows up only when the runs do not divide the columns evenly would go unnoticed. The test should also cover five runs, each with its own dye ratios, and check that every row block of the merged run still matches its source run.

Today MergedSnpRunCallsFollowEachSourceRun is a plain fact. It hard-codes two ratio triples, builds two files with barcodes "Run0" and "Run1", merges them, opens the result analysed, and walks y from 0 to 23 over SNPFinalCalls, skipping every row where y % 12 == 11. Each 12-row block corresponds to one source run, so 24 rows cover exactly the two runs. Two runs is the easy case. Five runs do not share the 12 columns evenly, and that is where an off-by-one in the merge bookkeeping would probably show.

I'm turning the fact into a theory with InlineData of 2 and 5 and passing the run count in. The ratios have to be generated rather than listed. I rotate the levels 0.9, 0.5 and 0.1 by run index, using levels[(k + 3 * count - r) % 3]. The 3 * count term keeps the index non-negative. Neighbouring runs then always differ, so a block that took another run's calls would fail the check. With count 2 this gives the same two triples as today, so the existing case is unchanged. The file array, the generation loop and the verification bound all have to follow count, which makes the row loop run to 12 * count. Building the ratios needs System.Linq.

The assertions stay as they are: each non-skipped row is checked against its own run's expected call. With five runs the skip of y % 12 == 11 still lands on the last row of every block. The merge code itself stays as it is; this only widens what the test pins down.